The HTML report generators build table-of-contents links and section heading IDs from the section ID constants (ID_SECURITY, ID_EXPORT_FILE, ID_SCHEDULE, ID_OTHER, and in the job reports ID_DETAIL_LIST, ID_TARGET_DATE_FILE and similar). Each call site casts the constant to int before formatting it. This is noise that ties every call site to how the constants are declared. I want the links and anchors to format the constants directly, so the call sites read cleanly. Every "#n" link must still land on the heading whose ID it names, in this settings report and in the job reports.

Today the settings report writes a contents list of four CAHref links. Each target is built with string.Format("#{0}", (int)ID_…). Later, each section heading (CHeadLine at H3 with class "Title") gets SetID(string.Format("{0}", (int)ID_…)) with the same constant. The comment above the links says this pairing is the whole mechanism: the "#n" target must equal the heading ID, so the constants must stay unique and match. The job report generators follow the same pattern. There the format is "{0}-{1}", using m_cJobInfo.JobID and the section constant, and a comment notes the contents anchors use the unpadded JobID.

The casts only mean something if the constants are declared as something other than a plain integer. The section ID declarations are probably being reworked elsewhere in this change, and I still need to confirm what they end up as. If they become integer constants, the (int) casts are redundant and removing them changes nothing in the output. If they stayed enum members, dropping the cast would make string.Format print the member name instead of the number. I check the declarations before touching the call sites, so I know which of these I am signing up for.

The property that matters is symmetry. Every link and its heading must go through identical formatting. So I remove the cast at every call site of a given constant in the same pass: the four contents links and the four SetID calls here, the ID_DETAIL_LIST and ID_TEMPLATE_SETTING links in one job report, and the detail, data-file, Web-button and filter links and headings in the other. I leave the surrounding code as it is: the "#" prefix on links only, the "{0}-{1}" shape, JobID as the first argument, and the class names. If I cast on one side but not the other, and the constants are not plain integers, the link and the heading would silently stop matching. A mixed state is worse than either consistent choice.

I could instead keep the casts and leave the declarations alone, or hide the formatting behind a small helper. Neither is needed. Keeping the casts preserves the coupling I want to remove. A helper would add indirection for what is a one-argument format, and the existing comments already document the pairing rule where a reader needs it.

Edge cases: the job reports use an unpadded JobID in anchors, unlike the padded top heading ID. That stays as is, because only the second argument is touched. Uniqueness also still depends on the constant values being distinct within a page. Nothing here changes the values themselves, but I glance at the declarations to make sure the rework did not collapse any two of them. Other report generators in the project probably use the same cast pattern too. I search for "(int)ID_" across the solution so none are left half-converted.

A test should render the settings report and assert two things. Each of the four contents hrefs equals "#" followed by the ID of the matching H3 heading. The rendered values are the expected numbers, not enum names. For the job reports, a similar test should check that each "#JobID-n" link has a heading with ID "JobID-n", using the unpadded JobID. It should also cover the branch where fReadXML is true, since the data-file, Web-button and filter links appear only there.